The travel health insurance entry "Auslandsreisekrankenversicherung (AKE)" in the tariff selection lists is linked to the basic health tariff. It should be linked to the travel tariff. With the wrong link, the travel option shows up under, or is filtered by, the wrong tariff.

Right now, BT_AuslandsreiseInfo.AuslandsreiseKrankenV builds an entry whose Tarife list contains only KV_TARIFE.KV_Basis, while its Text names the travel insurance (AKE). Code that matches entries against a contract's tariffs through Tarife (probably logic in BT_InfoTarifBasis) will therefore put the travel entry under the basic tariff. It won't match a contract that actually has the travel tariff. This looks like a copy-paste slip, since the text and the tariff don't fit each other.

The fix is to point Tarife at KV_TARIFE.Auslandsreise. Only this file changes, so that enum member must already be in KV_TARIFE. I still need to check any switch, mapping or persistence code over KV_TARIFE, so the new value gets handled and isn't left to a default case. The Nulleintrag entry with its empty list is unaffected. A test should check that AuslandsreiseKrankenV.Tarife holds only Auslandsreise, and that filtering for KV_Basis no longer returns the AKE entry.